The test harness that drives the game through text commands can only tap one neighbouring cell at a time. Tests that need the player to walk up to a guard or another cell, for example to bump or be caught, have no simple way to get there. Tests should be able to advance the player one turn along a walkable route toward a chosen cell.

Play today gives access to Map, Player and Ui, runs commands through Do, and has FaceTo, which returns the face from the player's cell to a neighbouring cell id, or -1. Nothing picks a route, so a test would have to hard-code tap sequences for each seed. I'll add an instance method that runs a breadth-first search from Player.map_id over the six faces using Map.get_map_id_by_face. It drops ids below 0 or at or above Map.wOf.Count and admits any other cell only if Map.is_move(n, false) says it is walkable. The target itself is always admitted, because it usually holds a guard and is not walkable. Once the target is reached, I follow the parent map back to the first step, convert that step with FaceTo, and send it as a tap. If no route exists, it sends "skip" so the turn still passes.

Taking one step per call matters because guards move after each turn. Callers loop and re-plan each time, either until FaceTo becomes non-negative or until the game stops. Tests should check that repeated calls bring the player next to a guard, that an unalerted guard is stunned by a bump, and that an Enemy2 ends the run.